The shared VesselVolumeType enum now calls its members Manual and Adaption instead of Custom and AutoDetection. This NNG service still uses the old names, so it no longer builds. Volume option mapping must keep working under the new names with unchanged behaviour.

This service maps the controller's volume option in two directions. On read, VolumeTypeIsFixed is true whenever option.VolumeType differs from AutoDetection, and VolumeML is the truncated VolumeML_Fixed. On write, a clone of ControlOption gets Custom when the fixed flag is set and AutoDetection otherwise, and then goes through SetControlOption. The enum members are being renamed across the codebase: Custom becomes Manual and AutoDetection becomes Adaption. So this file has to follow, along with the other NNG service, the volume converter, the controller's default _VolumeType, and the tests. I am keeping this a one-to-one rename with no change in logic. The read here uses a "not auto" test, but the other service uses "equals custom". A type like LessThan100mL therefore reads differently in the two places. That difference deserves its own look rather than being folded into a rename. The comment that mentions ConstantVolume also no longer matches the code.

For tests, the converter test should still show that Manual passes the given volume and that Adaption yields -2. A round trip through this service's read and write should map fixed to Manual and not-fixed to Adaption.